The selectors for wage codes, such as those used by the new global mutation screens, need a group's codes as simple, detached values. Each value should carry the group, the code number and the name in all four languages, and should display its localized name. Today the lookup hands out the live persistent rows from the default session, which makes them awkward to bind and to pass around.

Looking up a single code by its key also fails when the key carries no firm, even though the code exists for a firm. Such a lookup should find the code regardless of firm.

Right now `Data(LohncodePerson)` queries `sal_lohncodes` from `XpoDefault.Session`, keeps the group's rows ordered by `key.lohncodenr`, and returns the entities themselves. The name helper then finds a row by `x.key.lohncodenr` and calls its `GetBezeichnung()`. Anything that binds these rows to a selector holds session objects, and has to reach through the composite `key` for the number. I want selectors to get plain data instead: group, number and the four `Bezeichnung` columns, with a `ToString` that yields the localized name.

I'll add a small model class, next to the DAO, that copies those fields from a `sal_lohncodes` row. It implements `I18nBezeichnung` so `I18nUtils.GetBezeichnung` picks the right language. `Data` keeps its filter and ordering and projects each row to this model at the end. The name helper then compares `x.lohncodenr` directly.

I prefer this to leaving the entities and wrapping them in each UI. It keeps one shape for every caller, and nothing downstream can accidentally write through the session. Because the return type changes, every other caller of `Data` needs a look. Code that reads `.key.lohncodenr` or `.key.fk_lohncode` on the result has to move to the flat properties. Any caller that relied on getting a persistent object, for example to assign it to a reference, needs its own lookup.

The key lookup currently compares `x.key.fk_firma?.key_firma == key.fk_firma?.key_firma`. When the key has no firm, that only matches rows whose firm is also null, so firm-specific codes are missed. I'll treat a null `key.fk_firma` as "any firm". When the key has a firm, the comparison stays strict. The catch is that with no firm and several firm variants, the first match wins, which is acceptable for resolving a code's identity.

Tests should pin down that `Data` returns only the requested group, in code-number order, with all four names copied. The name helper should still return an empty string for an unknown number. A firmless key should find a firm-bound row, and a key with a firm should not match another firm's row.